The callback that signals an edited editor is spelled `editorIsModfied` throughout the interfaces and the main window, which makes it hard to find and looks careless. It should be spelled correctly everywhere. While touching this, tidy the obvious dead statements in the save-as path.

The misspelled `editorIsModfied` is declared on two interfaces, including `ISetMainWindows`. The main window implements it, and the editor code calls it through `mainParent` after saving. Renaming only the implementation would break the interface contract. So the declarations, the implementation and every call site have to become `editorIsModified` together. I still need to search the project for any other implementers or callers beyond the ones I know of. A compatibility alias with the old name makes no sense for an internal interface, so a clean rename is better.

In the save-as handler, `mytextbox.Filename.ToLower()` throws its result away, so it is dead code. `sfd.FileName.ToString()` followed by `;;` is redundant, and plain `sfd.FileName` is enough. The stray semicolon after the foreach loop in the filename check is harmless but noise. None of this changes behavior. The build compiling is the real check, and a quick manual save-as should still save the file and recolor the text.